Some parameters in the map interface, in namespace GPSLog.Map, have confusing names. In invokeShowDeviceInMap and showDeviceInMap, a parameter has the same name as its type, ClsDeviceInfo. In showHistoryPoint and showTrackLine, the list parameter is called trackinfoal, which is hard to read. The names should say what each argument holds and follow ordinary camelCase. The method signatures and their behaviour must stay the same.

The interface declares invokeShowDeviceInMap and showDeviceInMap with a second parameter named ClsDeviceInfo, of type DataStructure.ClsDeviceInfo. Reusing the class name as the parameter name is legal C#, but anyone reading or implementing the interface has to stop and work out whether ClsDeviceInfo means the type or the value. showHistoryPoint and showTrackLine take a List of ClsLocationInfo named trackinfoal. That name is unclear and breaks the camelCase used by some other parameters, such as alarmInfoArray and latitude. I plan to rename them to deviceInfo and trackInfoList. I leave trackerinfo alone so the change stays small.

Parameter names in an interface are not part of the method signature. Implementations can keep their own names and still compile, so nothing else has to change. I still need to check whether any caller uses named arguments, such as ClsDeviceInfo: or trackinfoal:, against the interface type, because those calls would fail to compile. Implementations should probably be renamed to match, for consistency. A normal build is enough to confirm the change. There is no runtime behaviour to test.